Starting a world-map mission from the lobby opens its story scene. Today the story scene assumes the current battle mode is a dungeon, so world-map (scenario) missions cannot get through their story. Then they should go on to exploration, battle and results with rewards, like dungeon missions.

Today the story scene casts the current battle mode to DungeonBattleManager with `as`. For a world-map mission that cast yields null, and the very next call to initMissionStory fails. The existing comment already warns about this. The world map's manager probably has the same initMissionStory and nextAction members. But the two managers share no common type that I can rely on here, so I'll type the field as dynamic and take currentBattleMode() as it is. The member calls then resolve at runtime. I could have added an interface or a type switch, but dynamic keeps this file small. The trade-off is that a battle mode lacking those members fails only at runtime, so I still need to check that the world-map manager really exposes both.

This is not the only gap. ResultWindowWin has to count Scenario alongside Dungeon and DarkArea so experience and rewards are granted. DetailWindow should load its values from the mission row instead of blanking them. A test should play mission 101 from the lobby through the story, search steps and auto-battle to the result. It should assert that the story waits for a click, that coins and experience land on the account, and that the level-up is shown.